The game-over panel quietly skips its fade-in when its canvas group reference is missing, so a broken scene setup looks almost right and goes unnoticed. The panel's canvas is required. A missing reference should fail loudly instead of being silently tolerated.

Right now GameOverStateView checks gameOverPanelCanvas for null in two places. After creating panelSequence, it sets alpha to 0 and appends a DOFade only when the canvas exists. In FinishPanelAnimation, it forces alpha to 1 under the same check. If the reference is unassigned, the sector count-up still runs and nothing complains, and the panel probably just never fades. That hides a wiring mistake. The canvas is a required part of this view, so I'd rather drop both guards. Then a missing assignment throws at the point of use, and the fade becomes an unconditional first step of the sequence, followed by the linear sector tween and the FinishPanelAnimation callback.

This matches the same tightening in the state machine controllers, where fade images, recorders and menu controllers are treated as always present. Adding a warning and keeping the guard would still leave the bug easy to miss. A test should assert that alpha starts at 0 and ends at 1 after the sequence. A scene-validation check might be worth adding so a missing canvas shows up in the editor.